The quantity view for radio activity analytics still imports map, map-report, message-window, active-targets-window, main-window and report-model namespaces. From the namespace names these look unrelated to the view, and they make it look coupled to those parts of the UI. The file should import only what it actually uses, with no change in behaviour. The same clean-up is wanted in sibling report files.

The quantity control under AnalyticsActivitiesByRadio.AnalyticsActivitiesByRadioQuantity pulls in several using directives whose namespaces look unrelated to it. They cover the map common utils, the map control and its point-mark layer, Reports.Model, Reports.MessageWindow, the ActiveTargetsWindow and MainWindow windows, and Reports.MapReport. The class probably no longer references any type from them. They add noise, suggest dependencies on the map and window layers that may not exist, and make later moves or renames of those namespaces look riskier than they are. Before deleting each one I confirm in the file that nothing still needs it.

I only trim directives, not code. The imports that back the command, filter, time and enum types stay: the Time, ClientAPI, Objects.Commands and Reports.Common.Enums namespaces, among others. The risk is extension methods or attached types that resolve silently through a namespace I delete, so a clean build is the real check. No unit test applies. Removing usings from base classes can cause name clashes, for example the report base control where CurrentCommand has to become Command.Command. I watch for the same kind of clash here.